Scan index aliases for a page are keyed starting at 0, and after non-channel entries are filtered out, gaps remain in the numbering. The scan list's priority channel rules number the digital and analog channels 1, 2, ... in row order and reserve 0 for None, so the keys don't line up. The alias keys should follow that same numbering.

Right now scanIndexAliases comes directly from GetAliases(destTable, _scanAliasParamId, 0), so its keys start at 0. I copy the keys into a list and remove any entry whose value is in neither digitalChannelAliases nor analogChannelAliases. The surviving keys keep their original positions. That means a dropped entry, such as the current channel, leaves a hole, and the first real channel can end up on 0, which the priority channel rules treat as None. Offsetting the base passed to GetAliases wouldn't help, because the holes would still be there.

My plan is to build a new dictionary instead. I walk the aliases' Values and add each one that matches a digital or analog channel name under the key Count + 1. This gives contiguous keys from 1 and removes the need for the copy-and-remove step. It depends on Values being enumerated in row order, which I should confirm in GetAliases. A test should check that a dropped entry in the middle doesn't create a gap, and that no key "0" is ever produced.